Constructing an animation playback today leaves the starting position implicit, so a reader can't tell whether Spore Spawn's body (or Botwoon's head) begins at the start of its animation or somewhere else. Every playback should state where it starts, so the starting position is clear and intentional.

Spore Spawn sets state.BodyPlayback in two branches. One starts the animation at the Husk segment and makes the body solid to Samus. The other starts at AwaitingDescent, raises the body 128 pixels and then lets it descend. Both build AnimationPlayback from SporeSpawnAnimations.StartingWith alone, so the start position comes from whatever the constructor defaults to. The playback type is changing to take an explicit place argument, probably with the default dropped so every caller has to choose. Here both segments should play from the beginning, so I pass AnimationPlace.StartOfAnimation in each branch. Botwoon's HeadPlayback initializer needs the same treatment.

I'll keep the segment selection as it is and only add the place. The point is to make intent visible, not to change timing. Other callers across the project probably need the same edit, and I should check whether any of them deliberately started mid-animation. A test should confirm that Spore Spawn's body playback begins on the first frame of Husk and of AwaitingDescent, matching the previous behaviour.